The SetupTests class gives each test instance its own scratch policy folder under the system temp path, in a SetupNETPolicy.Tests directory named with a fresh GUID. Nothing ever removes these folders, so every run leaves junk behind in temp. Each test should clean up its own folder when it finishes.

Each SetupTests instance builds PolicyDir from Path.GetTempPath(), "SetupNETPolicy.Tests" and a new GUID, so each test case writes to its own directory. No code deletes it afterwards. The directories pile up across runs, and every one holds whatever the stub start script wrote there. The test framework is probably xUnit, judging by the per-instance field, and xUnit builds a new instance of the class for each test and disposes it afterwards. So making the class implement IDisposable and deleting PolicyDir recursively in Dispose fits the pattern the class already uses. It is simpler than a shared fixture, which would clash with the per-test GUID folders.

There is one edge case. Directory.Delete throws if the folder does not exist, for example when a test fails before the script creates it. I should check whether every test is sure to create PolicyDir. If not, the delete needs a Directory.Exists guard. I should also make sure the child processes have exited before Dispose runs, so no files are still locked. A quick check after a run that the temp folder holds no leftover GUID directories would confirm the fix.